Several game test classes save and restore the static debug-tools flag themselves, each in its own way. A test that forgets to do this leaks debug mode into the next test in the same process. Every test should start with the debug tools off, without each class having to look after it.

Right now InsAndOutsTests saves MCP.isDebug in a field when it is constructed and writes it back in Dispose. PlatformPlanetTests and DesertRushTests do the same. Jezzball's debug test wraps its body in a try/finally to restore the flag. All of them restore whatever value was there before, so the outcome depends on what came earlier in the process. Any new test class that forgets this pattern leaks debug mode onward. EngineTest's constructor already resets the shared state of each run: EngineLoop, the random seed, the SceneTransitionManager singleton and SoundManager's isQuitting. The debug flag belongs with that group.

So I'll set MCP.isDebug to false in that constructor, with the other resets, and drop the per-class save/restore. In InsAndOutsTests the Dispose override stays, because it still has to clear the game manager's static flags before calling base.Dispose. PlatformPlanetTests and DesertRushTests lose their Dispose overrides entirely. A test that needs debug mode, like Jezzball's, just sets the flag to true. That is probably fine because the next test's constructor turns it off again. I need to confirm that PlayerSession goes through EngineTest's constructor. A test should show that a session starts with MCP.isDebug false even after a test that turned it on.